When the scene is loaded and the connection is then lost or dropped, the scene toggles are destroyed but their theme-change listeners stay registered. Each reconnect adds more listeners, so they pile up and may fire on objects that no longer exist. Destroyed toggles should leave the theme listener count where it was before the loss.

The existing test J18_DisconnectAndConnectionLossClearTheViews stops the game, refreshes, waits for the rows to clear and for InspectorController.IsConnected to go false, then restarts and reconnects. It never loads the scene first, so the scene toggles, which subscribe to UiEvents.Instance.OnThemeChanged when they start, are never created and their cleanup is never checked. I want the test to click LoadSceneButton and wait a frame so the toggles run their start logic. Then it records the listener count, goes through the loss and reconnect, waits a frame, and asserts the count is unchanged.

There is no public way to count listeners on a UnityEvent, so I plan to read UnityEventBase's non-public Listeners property through reflection, cast it to Array, and take its Length. That is fragile across Unity versions, but it keeps the check inside the test and needs no new production API. The fix in the toggle code that actually removes the listener still needs a look, because this file only covers the test.